Right now a level can never be won. The win screen is drawn only when the static gameWin flag is set, but nothing ever sets it, so reaching the end of a track does nothing. The best time for a level is never saved either. I want crossing the finish line while racing to end the race and show the level-completed screen. A faster time should become the level's stored best time. This flow also needs to be drivable from the scripted test harness, so tests can cover it.

The harness Program builds a fake scene: bikes, wolves, a skidmark object. It then replays scripted lines whose tokens (rpm, slip, hit, and so on) set inputs for each frame. A "hit" token sends OnCollisionEnter to the bike on the first frame of that line. There is no finish object in the scene, and no token reaches a trigger, so even after PlayerCar_Script gains an OnTriggerEnter that looks for a collider named "Finish", a test has no way to fire it. Anything else hitting the default branch throws "unknown token", which also keeps test scripts honest.

I'll create a GameObject named "Finish" with a Collider when the scene is set up. A bare "finish" token will set a flag, and on frame 0 the harness will send OnTriggerEnter with that collider, just as "hit" does for collisions. Sending the real scene object by name keeps the name check in the handler honest. Building a fresh object per call would not test that lookup. The handler should only act while Race is true and the game is not over. A "1 finish" line fired before the race has started must therefore leave gameWin false.

The dump output also needs fixing. The background tag is appended only in the per-element line, not wherever Name(d) is used, so moving it into Name makes every reference carry it. The test should pin down several things. Finishing sets gameWin, clears Race, and sets timeScale to 0. The "level Completed" screen and the best-time text appear. A slower second run leaves the stored Second1 near 30. Winning on the last level leads back to the main menu.